Claiming the first-topup reward gives the player cards, but nothing shows which cards they got. After the reward is claimed, each granted card should appear in its own dialog, one at a time. Confirming one dialog should bring up the next card.

Today, pressing Get on the first-topup panel sends "17 4 {}", closes the panel, moves the state to Already_Get and hides the main-city button. The cards in the reply are dropped without being shown. The reply carries a cards array of ids, so I need something that holds that list and hands out one card at a time. The GetItem panel is the model here: a dialog registered through the panel registry, with data passed in through InitData. The new dialog builds a UIBagItem on its "Card" child and calls UpdateCard with the card id. Its OK button hides the dialog and asks the data manager for the next card. I prefer this to putting every card in one view because it matches the existing reward flow, and a queue handles any number of cards.

The case I care about is a reply with several cards. The test should push a reply with cards 101 and 103. It should wait until the dialog's Num label reads "Aldric", click OK, and then see "Fang". The normal claim path should also show its first card ("Mira") once the first-topup panel has closed. I still need to check how the manager behaves when the queue runs out, so that OK on the last card just closes the dialog.